The user model in this module does not carry the update time or the safety level that the database row now holds. When a row is read, those values are lost, and when one is saved they cannot be written. The model should expose both values, fill them when a row is read, and include them when a record is saved. This brings it in line with the other module models that are gaining update timestamps.

Right now the entity maps Id, UserType, DatCreate, UpdateFlag and the other existing columns. It maps each one through the same pattern: check reader.GetOrdinal against -1, and fall back to the type's default when the column is missing. It also pushes each one into the field builder when saving. Nothing maps UpdateTime or SafeLevel, so the columns are ignored in both directions. I'm adding a nullable DateTime UpdateTime, because rows can have no update yet, and an int SafeLevel. I'm reading them with reader.ToValue, the way the sibling models in this change do, rather than repeating the ordinal check. I still need to look at how ToValue behaves when a column is missing from a narrower select or holds DBNull. UpdateTime should come back null, and SafeLevel should come back 0. I also need to look at whether this model's field list used for left joins has to name the new columns, since the sibling models spell out their AllFields strings.

A test should read a row with both columns populated, and another with UpdateTime null. It should also read a row from a select lacking the columns, which should not throw. Last, it should confirm that the builder output includes both new fields with their values.